When the main window opens, the status line can show interest rates that are out of date, because a base rate published since the last start is not taken over first. Forderungsmanager users also land on the generic start panel when their file list is what they need. Rates should be current before the status is shown, and that licence should open on the file list.

Right now frmMain ends up in DisplayMode.None, which shows the start panel, and the status line has nothing that brings the interest parts up to date first. I want a Load handler that first calls InterestManager.LoadPartsIfNecessary and only then calls LoadStatus, so the status reflects the new rate. The order matters: LoadStatus has to come last. For the licence case, I check for LicenseType SKFM367 and for CheckDemo with a new FileList check type. If both hold, I call PanelNewPremium.ShowList and then SetDisplayMode(None).

SetDisplayMode currently always picks PanelNewStandard for None, so I change it to use PanelNewPremium once its Cache is loaded. This also keeps later returns to None on the file list. FileList has to be added to CheckTypeEnum. A test should cover three things: a SKFM367 licence that passes the check opens on the list, other licences still get the start panel, and the status appears after the rates are loaded.